The MongoDB storage proxy carries clutter that makes it harder to read and gives off compiler warnings. A local in the constructor that stores the database-exists check is never read. Two query conditions test the same `HasValue` twice. `ListIotEntity` declares a result list that is immediately overwritten. The return value of a property update is assigned and never used. Loop variables and queries have cryptic names such as `mergeP`, `q1` and `reslatestcontainer`. I want this cleaned up so the code says what it means, with no change in behaviour: same queries, same merge rules, same results.

The proxy constructor connects, gets the database, registers class maps under a lock, and then calls `server.DatabaseExists` and puts the result in `exists`, which is never read. I keep the call itself. It goes to the server, and I'm not sure whether anything depends on that round trip as a side effect, for example the connection failing early. Only the unused local goes. The same reasoning applies to the property update near the bottom. `propertycol.Update(...)` returns a result that is assigned to `id` and then ignored, so I drop the assignment and keep the call.

In the observation query, `resultTime.HasValue && resultTime.HasValue` and `query.PhenomenonTime.HasValue && query.PhenomenonTime.HasValue` are each a condition ANDed with itself. I thought about whether the second operand was meant to be something else, such as a different field. The comment above only talks about UseLatestResultTime limiting results to the newest result time, and nothing in the surrounding code suggests another operand. So reducing each to a single `HasValue` check is the conservative reading. It keeps exactly today's semantics rather than inventing a new filter.

`ListIotEntity` starts by creating `result` as an empty list. It then reassigns it to the query result and returns it. The initial allocation is wasted, so I return the Find/OrderBy/Skip/Take chain directly. That chain keeps its ordering by `Pid`, and `Take` of 0 still falls back to 500, so paging is unchanged. In the same method, the DeviceIdLike filter builds two regex queries called `q1` and `q2`. They become `pidQuery` and `nameQuery`, and I drop the redundant parentheses. The escaped pattern, the case-insensitive "i" option and the `Query.Or` combination all stay as they are.

Most of the diff is the entity merge loop. `mergeP` is really the property already stored on the existing entity, so I call it `storedProperty`. `newPropertyinstate` only needs its casing fixed to `newPropertyInState`. The logic is unchanged. Empty strings keep the stored DataType, Description and Name. Null UnitOfMeasure and Meta keep the stored values. TypeOf either takes the stored list or appends it and then applies Distinct. This matches the [a, b] plus [b, c] giving [b, c, a] example in the comment. Because this is a pure rename, I need to catch every occurrence inside the loop so the stored and new sides aren't mixed up. Swapping them would silently reverse the merge precedence. Last, `reslatestcontainer` in the latest-observation save loop becomes `latestContainer`.

Nothing outside this file should need changing. All the renamed symbols are locals, and `ListIotEntity` keeps its internal signature. The constructor's lock and class-map registration are untouched.

Since behaviour must not change, existing tests are the real guard, and a few cases are worth pinning down. An observation query should filter on ResultTime only when a result time is present, and on PhenomenonTime only when one is supplied. A DeviceIdLike such as "temp" should match "Temp1" by Pid or "roomTEMP" by Name. Entity listing should come back ordered by Pid and default to 500 items when Take is 0. A state merge should keep the stored values for empty or null fields and produce the union of TypeOf lists without duplicates.